The report view misbehaves in two ways. When the report query returns nothing, loading crashes instead of just skipping the data fill. The year dropdown's first entry, meant to be the current year, is also not a proper entry. Both should work reliably.

Before filling data, the report loader checks `result` with `!result.Equals(null)`. That is calling a method on the very reference being tested. When `result` is null it throws a NullReferenceException, so the guard never gets to do its job. A plain `result != null` comparison does what was meant, which is to skip filling when there is nothing. When data is present, behaviour stays the same.

In the year setup, the loop adds `ComboBoxItem` objects with `Text` set. The current year is then inserted at position 0 as a whole `System.Windows.Controls.ComboBox` with `SelectedValue = 0`. That is a nested control, not an item of the same shape as the others. It probably renders wrongly, and any code that reads the selected item as a `ComboBoxItem` would fail. I'll insert a `ComboBoxItem` with `Text` set to the current year and `Value = 0`, matching the other entries. This `ComboBoxItem` seems to have a `Value` property, so it is probably a project class rather than the WPF one; that still needs a look. A test should load the report with an empty result and check that no exception is thrown. It should also check that `SelectedIndex` 0 gives a `ComboBoxItem` whose `Text` is the current year.